The signed comparisons and shifts in this routine, which cover rock landing speed, rebound damping and the switch sink limit, wrap the registers in a redundant double cast, casting to uint and then to int. This makes the code harder to read and hides the fact that each test is simply signed. Clean these up so the signedness is stated once and clearly. Behaviour must stay exactly the same, including the boundary cases the comments describe.

The register fields such as c.V0, c.V1 and c.A0 are already uint, so casting them to uint and then to int is the same as casting them straight to int. Writing (int)(uint)(c.V0) buries the one cast that matters. It shows up in the landing-speed test against the value loaded from S0+12, in the sign check on c.A0 before the halfword write to S0+6, in the arithmetic right shift of c.A1 by 3 for the 7/8 rebound, and in the camera-plus-Y test against 194. I'll reduce each one to a single (int) cast and change nothing else. In particular I keep the signed compare and the arithmetic shift, because an unsigned form would change results for negative speeds.

The edge cases come from the comments. A rock landing at exactly the threshold bounces, and only a speed strictly greater breaks it. The shift must still round as the comment explains, so -0x30000 ends up as -0x2A000. A sum of 193 still sinks, while 194 pins the value to 193. A test should pin these down at the exact threshold, one above it, and with a negative A1. Other files probably use the same double-cast pattern and could get the same cleanup, but I still need to look at them.